In the in-place list view editor, editing a cell a second time misbehaves. The drop button's history list no longer opens cleanly, and F2 on another row offers names left over from earlier rows. Each edit should behave like the first, offering only the current row's name.

The editor controls (m_textbox, m_button, m_cb, m_list) are created once and reused. Every time an edit starts, the code attaches Leave, Click and DoubleClick handlers with +=, and nothing removes them. After one edit has been left, the next edit leaves two copies of each handler attached. A single click on the drop button then runs button_Click twice, which probably toggles or rebuilds the history list against itself. The combo box has a related problem: Items.Add runs on every edit and never clears, so the list keeps growing with names from earlier rows.

I'll put a matching -= right before each Leave, Click and DoubleClick +=. That is idempotent, and removing a handler that isn't attached is a no-op, so there is no need to track state or restructure the attach points. Before adding the current name I'll clear m_cb.Items. TextChanged on the text box and combo box is attached the same way and needs a look too. In the existing test I'll add a second double-click edit after leaving the first, then check that the drop button still shows the history. After that, pressing F2 on row 1 must leave exactly "b" in the combo box.